Uploading to the MBL (佰伦斯) barcode scale reports success when it has not. If the connection cannot be opened, the upload still returns true. If a PLU group fails, the upload keeps going on a handle that is already disconnected and then still sends the hot keys. An exception is only logged, and the result stays true. Long product names can also break PLU generation, because the encoded name may not fit the 60-byte Name field. Hot key 240 is silently dropped. The caller needs an honest result for each upload, and long names should be cut to the field.

In the PLU build, the name is cut to 36 characters and then encoded with Encoding.Default. The result is copied into a 60-byte Name array using the full encoded length. The comment assumes one or two bytes per character, but that depends on the platform's default encoding. A multibyte encoding probably spends more bytes on each CJK character. A name like forty copies of '名' then overflows the array, and Array.Copy throws. The fix is to keep the 36-character cut so long names are still shortened, and to clamp the copy to Math.Min of the encoded length and tpl.Name.Length. I could cut to a byte budget instead, but that needs encoding-aware trimming. The clamp is enough to make generation succeed. The one risk is that the last character may be cut partway through its bytes.

Upload has four separate ways of reporting a false success. First, a socket handle of zero or less returns `success`, which is still true at that point. That branch should return false. The empty-address early return stays true, because no address means there is nothing to send. Second, when PMbsTransferPLUCluster fails, the handle is disconnected and `success` is set to false, but the loop keeps going. Later groups and PMbsTransferHotkey then run on the dead handle. I'll return false right there, so no further calls use it. Third, the catch only logs the exception. The case I care about is PluList being unfilled when GeneratePLUFile has not run, but any exception should make the result false, so the catch has to clear `success`.

Fourth, the successful path ends without releasing the connection, as far as I can tell. I'll call PMbsDisConnectEx at the end of the try when `success` is still true. Each failure branch except the catch either disconnects itself or never connected, and the clean run now closes the handle too. The early returns, not the check on `success`, stop a second disconnect after a path that has already disconnected. The comments on the early returns, the loop failure and the hotkey send all describe the old behaviour, so they need rewriting to match.

The hot key mapping keeps only the last three digits of the code and requires `index < 240 && index > 0`. That drops key 240 even though it is a real key. I'll widen the bound to `<= 240`, so index 240 goes into slot 239 of `codes`. I still need to check where `codes` is allocated and confirm it has at least 240 entries. Otherwise this bound change would cause an out-of-range write. Values from 241 to 999 and index 0 are still dropped, and when two codes share the same last three digits, the later one still wins.

The test should build a product named with forty '名' characters through GeneratePLUFile. It should assert that the call returns true and that PluList holds exactly one entry, so the name truncation is pinned. It should then call Upload against an address that cannot connect and assert false, so the handle check is pinned. The continued loop after a cluster failure and the hot key 240 boundary would need a fake scale library to test, so I'll probably cover them by review rather than by this test.